On the start window, only some toolbar buttons describe their feature when hovered. USB Locker, Folder Locker, Miscellaneous and Password show nothing. Clicking any of the seven buttons (PC Cleaner, Drive Locker, USB Locker, Folder Locker, Application Locker, Misc, Password) does not open that feature's settings panel, and there is no way back to the home text. Each button should describe its feature on hover while no panel is open. Each click should show that feature's panel alone with a fitting header, and the existing close button should restore the home view.

The start form already has hover handlers for some toolbar buttons. The one ending just above where I am working follows a clear pattern. It runs only when ButtonSubClose is hidden, fills the shared subtext field, hides LabelSubHeader, and sets LabelHeader and LabelBody. USBLocker, FolderLocker, Misc and Password have no such handler, so hovering them leaves the home text in place. None of the seven buttons has a Click handler, so the GroupBox panels for the features are never shown. ButtonSubClose has no Click handler either, so nothing returns the form to its home state.

For the four missing hovers I am copying the existing pattern exactly, including the ButtonSubClose.Visible = False guard. That guard is what keeps a hover from overwriting the header while a panel is open, because ButtonSubClose is only visible while a panel is up. Each description needs its own header and body text. USB Locker gets "Secure USB Storage", Folder Locker "Secure Folder(s)", Misc "Miscellaneous Settings" and Password "Secure Windows Controller". I want the header-plus-body pair to differ for every button, so no two hovers look alike.

For the clicks, seven handlers doing the same five things would be repetitive. I am adding a small openPanel helper that takes the GroupBox and a header string. It calls resetall first, then shows the panel and ButtonSubClose, hides LabelSubHeader, and sets LabelHeader. Each Click handler becomes one line. I considered one shared handler that maps sender to a panel through Tag or a dictionary. I am not doing that because the form already wires each button separately with Handles clauses, and one line per button is easy to read. ButtonSubClose_Click just calls resetall.

All of this depends on what resetall already does, and I still need to check it. For the close button to return home, it probably has to hide all seven GroupBoxes and ButtonSubClose. It should also put "Windows Controller" back in LabelHeader, restore the home LabelBody text, and make LabelSubHeader visible again. If it misses any of these, the close path will leave leftovers, and I would extend resetall rather than patch each caller. Calling it at the start of openPanel also covers switching between features: clicking Misc while the Drive panel is open hides the Drive panel before showing Misc, so only one panel is ever visible.

Edge cases are mostly about ordering. After a click, ButtonSubClose is visible, so moving the mouse across other buttons does nothing to the header or body. The hover guard handles that without extra state. After closing, hovers work again because resetall should hide ButtonSubClose. The hover and panel headers differ for most buttons, for example "Secure USB Storage" versus "USB Storage Locker". For Misc they are the same string, which is fine, since the panel header only has to differ from the home header.

A test should click each button in turn. It should assert that only the matching GroupBox is visible, that ButtonSubClose is shown, that LabelSubHeader is hidden, and that the header is no longer "Windows Controller". Then it should click ButtonSubClose and assert that all panels are hidden and the header, home body and sub-header are back. A second test should raise MouseEnter on all seven buttons from the home state. It should check that each hover replaces the home body and that the seven header-plus-body pairs are distinct. Then it should open a panel, hover another button, and confirm that the header and body stay unchanged.